The About dialog's model has had its events renamed. The new names follow the "Request…" convention and match the handler methods they are wired to. The service that opens the dialog still subscribes and unsubscribes using the old event names, so it no longer matches the model. The service should hook the same five handlers to the renamed events. That keeps message boxes, yes/no prompts, the info dialog, and licence install and uninstall requests working while the About window is open.

Right now this service method wires five events on the model to matching methods on a handler before calling window.ShowDialog. The events are ShowMessageBox, YesNoMessageRequested, OpenInfo, InstallLicenseRequested and UninstallLicenseRequested. It unhooks them in reverse order inside the finally block, then calls RecordEnd(false). The handler methods already use a consistent naming: RequestShowMessage, RequestYesNoMessage, RequestOpenInfoDialog, RequestInstallLicense, RequestUninstallLicense. The model's events are now named to match those exactly. The old names no longer exist on the model, so this file has to follow.

The fix is a straight rename at every subscription and unsubscription site. I keep the delegate types (ShowMessageBox, ShowYesNoMessageDialog, OpenInfoDialog, InstallLicense) and the handler targets as they are. I also keep the subscribe-in-try, unsubscribe-in-finally shape and the reverse ordering, so the handler is still detached even if ShowDialog throws. I won't add aliases or forwarding events on the model. The code here only needs the names to line up, and keeping two names for each event would invite drift.

Both the += and -= sites have to change together, or the project won't compile. There is one easy slip: the delegate type ShowMessageBox shares its name with the old event. I need to make sure I rename only the event member and leave the delegate type alone. Any other subscribers to these model events, probably in other services or tests, still need a look. A test should open the About service with a stub handler, raise each model event, and check the matching handler method runs. It should also check that after the dialog closes the events no longer reach the handler.